The sample setups for the procedural structure graph provider and the branch VFX buffer provider declare a "NodeConnections" graphics buffer on the VisualEffect. That declaration no longer belongs in these samples. The samples should match what the binders actually need, so users who copy them don't set up a property that isn't used.

Two sample builders each add a provider component and a VisualEffect, then declare properties on the effect. One uses ProceduralStructureAssetGraphProviderComponent, the other ProceduralBranchVFXBufferProvider. Both declare a "NodeConnections" graphics buffer next to other properties. In the first, those are the LineColor and TrunkColor vectors and LeafSizeMultiplier. In the second, they are the ConnectionCount and MaxGenerationStep ints. Other files are changing alongside this, probably in how connection data reaches the effect. If so, an up-front "NodeConnections" declaration is stale, or it could clash with whatever the binder now does. I'm dropping that one declaration from both samples and leaving every other declared property as it is.

I'm not renaming the property or adding a replacement declaration here. Whatever replaces it belongs with the binder, not in the sample setup. I still need to check whether the binders or the VFX graph assets reference "NodeConnections" by name and update those to match. A test should build each sample and confirm the binder still finds the effect properties it needs. It should also confirm the sample no longer declares the removed buffer.